TuneIn albums in the album details view get the wrong track actions. Only albums whose image type begins with "p" should get the program actions widget. Today every other TuneIn album skips the normal track-widget setup. Its existing widget is instead reconfigured and added to the controls, once for every tag in the item's type list. Plain TuneIn albums should get the ordinary album widget exactly once, and program albums the program widget exactly once.

Inside the TuneIn branch I loop over aMediaDatum.Type. Only an album tag combined with an image type starting with "p" creates a widget, through TrackActionsWidgetFactory.CreateProgamtWidget. The rest of the loop body sits outside that condition, so it runs for every tag. That code assigns iActionWidget, calls SetMediaDatums with iMediaDatum, adds the "album-actions-widget" class and adds iAlbumActions to controlsContainer. A non-program album therefore reuses whatever iAlbumActions already holds and never goes through the base setup. Any item with several type tags gets the same widget added, and its class added, several times.

The fix is to move that configuration inside the program-album branch, so it runs only for the widget just created. I then add an else-if for any other album tag. That branch calls base.CreateTracksWidget with the same arguments and afterwards points iActionWidget at iAlbumActions, so SetPlayState still has a widget to use. Deferring to the base method seems better than copying its setup here, because the base class already knows how to build and add the default widget. I should check that base.CreateTracksWidget really leaves its widget in iAlbumActions.

One consequence needs checking. A TuneIn datum with no album tag will now get no widget from this loop at all. Before, it had the base widget re-added. I need to confirm nothing relies on that. Tests should cover three cases: a TuneIn program album ends up with one program widget in the container and iActionWidget set; a plain TuneIn album goes through the base path once; and a multi-tag datum is never added more than once.